The shared data holder `datetimetype` carries patient, ticket and ledger values in fields with misleading or meaningless names. A patient's name sits in `sex`, a phone number in `diag`, the date of birth in `tms2000`, and a booking's fee in `tms3000`. Anyone reading or extending booking and ticket code has to guess what each field holds. The fields should be named after the columns they carry, with callers updated, and no change in behaviour.

Today `BookInfotoprint` reads the ticket row for an appointment and stores each column in an unrelated field: ptnname into `pname`, booktime into `tm1000`, docname into `tms400`, tagno into `pid`, the formatted date of birth into `tms2000`, the computed age into `docexp`, fees into `tms3000`, refby into `sname`, and gender into `tm`. The last-patient lookup and the ymaster insert use the same odd fields. Renaming only the ticket's locals isn't enough, because `getDetails` on the booking page consumes these fields. So the class gets column-named fields (`ptnname`, `ptnage`, `ptngender`, `booktime`, `docname`, `age`, `fees`, `refby`), and the ticket reuses the patient and tag fields instead of keeping its own duplicates.

Each writer and reader has to change in step. Those include `get_last_pt_Info`, the page code that fills the patient textboxes, the ledger call that sets `tranno`/`qty`, `y_m_master`'s insert, and every ticket HTML fragment that prints `dm.pid`, which becomes `dm.tagno`. A stale reference probably won't compile, which helps. The one real risk is mapping a field to the wrong new one, such as tag number versus `pid`. A test should check that the printed ticket and the prefilled patient form show the same values as before.